The note-reading method on the brain data source has a meaningless name, so every caller in this file (the switch case that fetches notes for a thought or link) is hard to read and review. The method is getting a descriptive name across the codebase, and this call site needs to follow so the project still builds and the intent of reading notes is clear here.

In this file, the switch branch that produces text from a source's notes calls a method on `brain` with an unreadable name. That method takes the source Id, a source kind, out parameters for location and modification date, and a boolean flag. It picks the latest hidden attachment for that source and returns its text. The source kind is Thought when `source` is the thought type and Link otherwise. The method is being renamed to `ReadNotes` in its defining class. Its helpers and some neighbouring members are getting readable names too, such as `GetLatestHiddenAttachment`, `GetAttachments` and `Log`. A call site left on the old name simply won't compile.

So the fix here is a pure rename at the call. The arguments stay the same, including the Thought/Link selection, the two out variables and `false` for the last flag. I'm not changing the flag or the ternary, since the behaviour should stay identical. Other callers of the old name also need updating, including the ones passing `true`. I'll search the project for any stragglers. No new test is needed beyond a clean build. An existing test covering note text for both a thought and a link source would confirm nothing shifted.